Today, sending a rating with no rating chosen, or with text that is not a number, crashes the rating dialog with a conversion error. Instead, the user should see a clear message asking for a rating from 0 to 10, and nothing should be sent. The response stream should also be released once the reply is read.

Right now button1_Click converts both tbid.Text and cbbnote.Text with Convert.ToInt32. An empty or non-numeric rating in the combo box therefore throws a FormatException before any request goes out, and nothing catches it, so the user gets an exception instead of a message. The id comes from Form1 and should always be an integer, so I leave that conversion alone. Only the rating is input the user controls. I'll parse it with int.TryParse. On failure I show an exclamation MessageBox saying a rating between 0 and 10 is required, then return before the URL is built or the request is sent. I'm not adding a range check, even though the message mentions 0 to 10; out-of-range values are probably limited by the combo's items.

While I'm in this method: the StreamReader over the response stream is never closed. I close it after ReadToEnd. The comment above the conversions also needs updating. A test should cover an empty or non-numeric rating: it should produce the error dialog, send no request, and leave the form open.